When staff set a payee's usual funding purpose from the claim form, the call goes through, but the payee list the profile editor already holds keeps its old purpose. Anything that reads that list, such as the payee picker's purpose labels, shows stale information until the profile is loaded again. The held payee should show the new usual purpose as soon as it is saved.

Right now the editor builds its lazily made `TenantApi` from `rnb` and a read callback that raises `Changed`. `PartnerApi.SetArrangementDefaultAsync` sends the purpose to the server and stops there, so `_payments` in the editor never hears about it. The fix is to let `PartnerApi` report the purpose it actually stored. That value is `None` when `usual` is false and the given purpose otherwise. `PartnerApi` sends it only after the server call completes and only through an optional callback, so other holders of `TenantApi` keep working without it. In the editor I pass a lambda that finds the payment by `Id` in `_payments` and sets `FundingPurpose`. It does nothing if the list hasn't loaded or the id isn't in it. I'm not refetching the payee list, because that costs a round trip just to learn something we already know. A test should check that after `SetArrangementDefaultAsync` the held payee carries the new purpose, and carries `None` when `usual` is false. It should also check that a failed server call leaves the payee unchanged.

While I'm in this file I'm also dropping the `DoneFields` extension class. It kept done-text in a `ConditionalWeakTable` keyed on the field. The text now becomes a `DoneText` property with a `Done` method on `EditField` itself. `Locked` and every other caller need to switch from `field.DoneText()` to the property. The fluent `Done(shown)` calls should still compile, since the method now lives on the field.